The DBHelper tests leave two gaps. Nothing checks that looking up a record by a key made of two columns, document type plus document number, returns the one row where both values match. Nothing checks testConnection when it is called with no engine. Both paths are used and should be pinned so that a regression shows up as a failing test.

Today getRecord is exercised only with simpler lookups. A visitor is identified by DocTypeId together with DocNumber, so a lookup that filters on just one of those columns could silently return the wrong person. I will seed three visitors so that matching on either column alone gives an ambiguous or wrong answer. Ana shares the number but not the type. Leo shares the type but not the number. Eva matches both and is the only one blacklisted. Asserting her FirstName and IsBlackListed flag shows that the whole row came back, not just the key fields I passed in.

For testConnection, the existing test only calls the overload that takes SQLEngine.MySQL. I will add the parameterless call next to it and check both the working helper and the one pointed at port 1. The working helper should return an empty string and the refused one a non-empty message. The no-argument form probably falls back to the helper's own configured engine, but I still need to check that, and the assertions will confirm it behaves the same either way.